The add-in's code carries small bits of noise that make it harder to read than it needs to be. Variables are declared on one line and assigned on the next, casts restate a type the call already returns, and some parentheses and one local variable do nothing. In the new-invoice button handler, a flag named as if it were about authentication actually records whether the workbook is already set up for invoicing. I want these spots tidied so the code reads plainly and names say what they hold. Nothing the user sees should change: sheets, borders, progress figures, the help link and registration prompts must behave exactly as now.

Most of this is mechanical. In getTempLogoFile and getStatusLegend the assembly is declared and then assigned on the next line, and the same happens with enc_key in isAuthenticated and with cXpDt in the date validation. Each can become one initialised declaration. The casts to Range around activeWorksheet.get_Range and to Workbook around Workbooks.Add restate what those calls already return, so I can drop them. The extra parentheses in btnHelp_Click go too. The WebHeaderCollection local taken from req.Headers is never read, since the loop calls the static WebHeaderCollection.IsRestricted, so it can be deleted.

The progress calls need more care. They cast both operands to float before dividing. Casting only the left operand is enough, because the right one is promoted and the division stays floating point. Division and multiplication share precedence and group left to right, so dividing and then multiplying by 100 matches the old grouping. I still need to check the types of validRowCount and NewStatusRow. They are probably int. If either were a wider type, the argument to showProgress would change type. The comment's example, row 5 with NewStatusRow 21, should still give 25.

In btnNewInv_Click the local isAuth starts at true and is overwritten straight away from WorksheetForInvoicing, so that first value is dead. The name also misleads, since the comment says it is the workbook marker, not registration. I'll rename it to isInvoicingWorkbook and assign it once, keeping the negated branch that builds the two sheets. A rename seems better than a comment, because the name is read at the branch. No test should see a difference. A quick check should open a new invoice workbook, run validation to watch the progress bar reach 100, confirm the border on F3:F303 and the column G deletion, and use the help button.